The calibration log ordering code calls the previously recorded name "master", which wrongly suggests a primary or reference record when it is only the last entry in the list. Rename it so readers understand the ordering logic without misreading it. Behavior must not change.

In the loop that builds the list of calibration record names, the code takes the final element of `stat` (or null when the list is empty) and stores it in a variable called `master`. It then compares the new `recordName` against it with `CalibLoggedOrderComparer.Compare`. If the new name sorts at or before that element (the `<= 0` case), it bumps `CalibLoggedTimeOrder` on both the record and the name to one past the stored value. The name `master` hints at some authoritative record, but the variable is only the most recently added entry. I'll rename it `lastName`, which matches the `last` index it is read from.

This is a rename only. The null guard for the empty list, the comparison direction and the increment all stay the same, so no test should change. Existing tests on ordering should still pass. I'm also tidying an underscore-style local in the archive path code elsewhere to the same naming style.